When reconciling an employee, ConciliacionBD cannot read the data it needs to work out which benefits already exist. That data is the dependencies' accounts payable (partial and final severance), the entity detail with its components (component 88 is the pension), and the causal events (event 3 gives the pension date). It also cannot use the entity-detail view that carries the event date. The context has to expose these tables and the view so the reconciliation can decide which benefits can still be created.

Right now OnModelCreating maps entities such as Persona_MPE to PERSONA with an explicit key, and EstadoPagoCesantia_MCL gets the same treatment. None of the tables and the view that ConciliacionBD needs are mapped yet. They are only read and never written, and I don't want to assert a primary key I'm not sure of. So I'll map each one with HasNoKey instead of copying the HasKey pattern. That means EF won't track them, and no insert or update can be done through these sets, which is fine here. The view goes through ToView("ENTIDADDETALLE_VEWI") rather than ToTable. The spelling is unclear but it has to match the database object.

Along with the mappings, the DbSets are declared in the context, and the prestation model gets the new fields that ConciliacionBD fills in (IdPrestacionEconomica, TipoPrestacionEconomica, FechaRetiro, PuedeCrear). A test should check that each set can be queried against its table or view. It should also confirm that nullable columns such as FECHAEVENTO and CODCOMPONENTE materialize as null without errors.